In the rubric comparison window, a control-click on a rubric should add it to the rubrics already highlighted, so several can be marked for side-by-side comparison. Today any click, with or without control, clears every other highlight and leaves only the clicked rubric marked. A plain click should still select just the clicked rubric.

The rubric view's MouseUp handler already works out HEnabled from the event before it touches any highlights. Going by the intent, HEnabled is probably true when control is not held, but I still need to check that against how it is set. The clearing loop over fRC.l_aRSSymp ignores it and resets every bHighlight on every click. The toggle on the hit rubric then always turns it on, so control has no effect. The simplest fix is to run the clearing loop only when HEnabled is true and keep the toggle as it is. After a clear, the toggle still leaves a plainly clicked row highlighted. Without the clear, a control-click turns a row on or off, which is a natural way to remove one rubric from a multi-selection. I also need to update the stale comments that say the clicked row always ends up highlighted whatever the control state.

The test should pin down three things using three compared rubrics. A plain click on the first rubric highlights it. A control-click on the third gives true, false, true. A later plain click on the second resets the state to false, true, false. The view's rectangle list is private, so the test reads it by reflection to find each rubric's centre. It then sends synthesized left-mouse-up events with the chosen modifier mask.